Wherever the library checks a signature against a certificate (chain building, choosing an issuer among store candidates, CRL signatures, OCSP responses), the caller has to pull the public key and the S-box out of the same certificate by hand and pass both in. That repetition invites a slip where the key comes from one certificate and the S-box from another, which would quietly break verification. I want one way to say "verify this data and signature against this certificate", used by all of these paths. Accepted and rejected inputs must not change.

Each path now calls UaCrypto.Verify with four arguments: the signer's GetPublicKey(), UaCrypto.SBoxOf on that signer's SubjectPublicKeyInfo, the signed bytes, and the signature. The chain walk does it with issuer, the issuer lookup with each candidate o, the CRL check with issuer, and the OCSP check with responder. The signer expression is written twice in every call, and nothing but the reader's eye ties the two together. Copying one of these lines and changing only one of the two occurrences would still compile and would probably just make verification fail in a confusing way.

The fix I want is an overload of Verify that takes the signer certificate plus data and signature. It derives the key and the S-box from that one certificate and hands them to the existing four-argument Verify. The crypto itself stays where it is. I'd rather not give X509Certificate an extension method or have each call site build a small key-and-S-box pair. The overload sits next to the existing Verify, reads almost the same at every call site, and keeps the existing Verify available for anything that really has a bare key. I'll make it internal, like its neighbours. I still need to confirm that the calling code builds into the same assembly, since the two files use different namespaces.

All four call sites switch to the new overload, and the surrounding logic keeps its current form. The chain walk still throws ECE_CACertNotFound on a null issuer before verifying, and still rejects when BasicConstraints is negative or key usage bit 5 is missing. The issuer lookup still falls back to the first candidate when none verifies. The CRL check still combines verification with the NextUpdate comparison. The OCSP check still uses the first embedded cert, or the issuer when there is none. Because the overload dereferences the certificate right away, a null signer would now fail inside Verify rather than at GetPublicKey at the call site. That is effectively the same behaviour.

Tests should pin down that outcomes do not move. A valid chain verifies. A certificate signed by a different key fails with ECE_CertificateChainVerificationFailed. A correctly signed CRL passes and a tampered one gives ECE_CRLVerificationFailed. An OCSP response with and without an embedded responder cert is accepted or rejected as it is now. The issuer lookup should still pick, among several same-DN candidates, the one whose key verifies.